Comments at GetTdLock call sites across the code base say it returns a task wrapping the query task, so it needs a "double await". The code uses a single await, so the comments mislead readers. They should be removed or reworded, keeping any genuinely useful notes.

In the legacy countries and locations helpers, each query goes through uow.GetTdLock and is awaited once, and the result is used directly as the array. The comments above these calls still claim GetTdLock yields a task wrapping the query task and needs two awaits. That is probably left over from an earlier signature. The same stale claim appears at many other GetTdLock call sites. As long as it stays, a reader may add a second await or doubt the code that works.

I'm editing comments only, so behaviour stays the same. Where a comment also carries something useful, such as the sort by display name, the sort by place name, or the "same locking as for countries" note, I keep that part and drop the double-await explanation. In some other files the comment only says that, so there I delete it whole. No test is needed. A build check is enough, and I should search for any remaining "double await" wording.